The tutorial score-completion script still leans on the Boo and UnityScript runtime libraries. Its string building goes through a runtime helper instead of plain C# concatenation, and it is full of redundant casts such as wrapping integer literals in float casts and casting a value before an `as` conversion. This keeps the script tied to assemblies that should no longer be required, and it makes simple logic hard to read. The script should be plain, idiomatic C# with no dependency on those libraries. Score counting, text display, sounds, rotation and closing the child scores must behave exactly as they do now.

Right now score_complete_tutorial imports Boo.Lang.Runtime and UnityScript.Lang. As far as I can tell, the only thing it actually uses from them is RuntimeServices.op_Addition. It calls that to build the "+N" label in FixedUpdate, joining "+" with IntToString(settings.TEMP_SCORE). Everything else is ordinary Unity and C#, but it is wrapped in heavy parenthesised casts. Examples are `new Vector3(((float)(0)), ...)`, `((float)(15))`, a `(Sound)` cast followed by `as Sound` in Start, and extra parentheses around `Time.time + 5` and the tempScore accumulation. The related tutorial scripts, controller_trigger_tutorial and scene_tutorial, have the same kind of noise, and I'm tidying those alongside this one.

The real dependency is the op_Addition call. Both of its operands are strings: the literal "+" and the return value of IntToString. So the C# `+` operator gives the same text and the runtime helper isn't needed. Once that call is replaced, both using directives can go. Before I drop them, I still need to check that nothing else in the file relies on an extension or type from those namespaces, such as UnityScript's Array. The parts of the file I'm not touching probably don't, but I'll confirm it by building.

For the casts, I'll only remove ones that don't change semantics. `new Vector3(0, 0, 1) * 15` is safe because the int literals convert implicitly to float. Vector3 times int then uses the float overload, so the rotation speed in FixedUpdate stays the same. In Start, a hard `(Sound)` cast followed by `as Sound` is redundant. I'll keep just the `as` form, which yields null when nothing is found, as the hard cast did. Since FindObjectOfType returns null when nothing is found, and a null reference casts to a class type without throwing, the behaviour is unchanged. The explicit `(int)tempScore` cast and the `(TextMesh)`, `(controller_tutorial)`, `(score_complete_tutorial)`, `(GameObject)` and `(m_text_score)` casts are all needed because GetComponent(Type) and Instantiate return base types. I'll keep those and only strip their outer parentheses. I'm deliberately not switching to generic GetComponent<T>(). That would be a wider rewrite and isn't needed to remove the runtime dependency.

There are a few edge cases. The `(int)tempScore` truncation has to stay exactly as it is, because the `settings.TEMP_SCORE != lastScore` comparison decides when the sound plays. Operator precedence in `speedScore * Time.deltaTime / Time.timeScale` is unchanged once the outer parentheses go. The same holds for `Time.time + 5` assigned to timeStop.

To verify, the project should compile once these assemblies are no longer referenced. In the tutorial, the score text should still show "+" followed by the integer score and rise while the sweep is in range. The button sound should fire only when the integer value changes. Closing should still call closeScore on children whose names contain "score" and deactivate them.